The DataSet inspector control names the same type three ways: through an `Sds` alias for System.Data.DataSet, through the fully qualified System.Data.DataSet, and through the System.Data namespace import. It should use one plain `DataSet` name throughout, so the code is easier to read and maintain.

Right now `ucDataSetInspector` brings in `Sds` as an alias for System.Data.DataSet, and it also has `using System.Data`. The field is declared as `Sds`, the load path creates the object with `new Sds()`, and `Clear()` uses `new System.Data.DataSet()`. All three forms name one type, so the alias and the full qualification add nothing except confusion. The reason for the alias is unclear; it may have been meant to avoid a name clash, but `using System.Data` is already in place, so `DataSet` should resolve without it.

I'm dropping the alias and switching the field and both constructions to `DataSet`. There's no change in behaviour. What I need to check is that no other type named `DataSet` is reachable here, for example from the `TORVIRIA.Fiddler.Inspectors` namespace or another import; a clash would make the bare name ambiguous. A successful build confirms it, and the existing load and clear behaviour should stay exactly as it is.